ModalDialogViewModel still derives from ExtrudeNativeViewModel. It needs to derive from the surface extrude native view-model base that now carries the shared disposal cleanup. Then modal dialogs inherit the correct native cleanup and stay consistent with the reorganized view-model hierarchy that other classes are being moved onto.

ModalDialogViewModel in ZENVEVEL.Interop currently derives from ExtrudeNativeViewModel. Its Dispose override, marked HandleProcessCorruptedStateExceptions, adds nothing of its own: it forwards to base.Dispose(disposing). Its comment says the cleanup lives in ExtrudeNativeViewModel. OKCommand is a plain auto-property, so the destroyer mechanism does not clear it. The view-model hierarchy is being reorganized, and other classes are being rebased too (SelectionTypeValueBase, CommandDialogViewModel2). The base this dialog should sit on is SurfaceExtrudeNativeViewModelBase.

The fix is to change the base class and update the comment so it names the class that actually does the cleanup. I keep the pass-through Dispose override rather than deleting it. That preserves the marshalling attribute and the corrupted-state handling, and it still compiles only if the new base exposes a protected virtual Dispose(bool). I still need to check that, along with any members callers use from ExtrudeNativeViewModel. A test should confirm that disposing a ModalDialogViewModel runs the base cleanup exactly once.